The Payment Summary form has two problems with purchase reports. In the per-party ledger, rows carry extra cells that the headers do not. The opening-balance row repeats its balance one time too many. Bill rows start with a stray "Add" cell and write the running balance twice. Every figure after that point lands under the wrong heading. Separately, there is no all-supplier overview for carpet purchases like the one material purchases have. That overview should show, for each supplier in the date range, the purchases, deductions and payments, the opening balance, the net due and a cumulative total. Accounts need both the ledger and the overview to reconcile suppliers.

The ledger builders in this form write a ListView row one subitem at a time. They assume each Add fills the next column of a fixed header. Three places break that. The opening-balance row writes "0.00" and then adds opbal three times in a row, where the columns after it expect two balance cells. The bill-row branch under `ca = 0` adds the item for the date and then a literal "Add" before the "challan / number" text, so every later cell shifts one column right. In the same branch, after `gt = gt + tdtnet`, the amount is followed by `gt` twice. Those are three independent off-by-one columns, and the fix is to drop the surplus Add each time. The columns after the fixes should line up as date, description, reference, debit, credit, deductions, amount and balance.

The second part is the missing overview. For material purchases, `load_purmatall` builds one row per party. The carpet side needs the same thing, so I am writing `load_datallpur` to mirror that layout. Its columns are serial, supplier, a zero placeholder, purchase amount, deductions plus payments, opening balance, net and cumulative total. I will not sum rows from the per-supplier carpet ledger. That would mean building the whole ledger for each supplier and scraping cells back out of the ListView, which breaks whenever the layout changes. Computing the totals directly from `purchase`, `payments` and `netbal` keeps the logic close to the data.

For each distinct `sid` in `purchase`, other than "HEAD OFFICE-SRINAGAR" and "HEAD OFFICE", I do four things. First, I take the opening balance from the `netbal` row for that supplier with remark2 'purchase carpet' whose date falls inside Datfrom–Datto. Second, I add every purchase line with challan below 999 in range, the same cut `load_datapur` uses. Its value is the area from `calculateArea` for the unit code in column 10 (M, F, Y, I or P) times the rate in column 9, rounded to whole rupees. Column 11, the remark deduction, goes into the paid side. Third, I add every 'Purchase Carpet' payment in range to the paid side. Fourth, I compute net = purchases − paid + opening, with gtot accumulating across suppliers.

There are some edge cases. A supplier with no activity in range still gets a row of zeros, because the list comes from all distinct suppliers. Each reader sits in its own Try and is closed in both paths, so one bad row does not leave the connection holding an open reader. The netbal lookup is written in lowercase, while test data stores 'Purchase Carpet'. That probably works under a case-insensitive collation, but it is worth a look.

The new routine still has to be reached. Button2's dispatch needs to call it in the carpet-purchase branch when no supplier or bill is chosen. That part of the dispatch still needs a look, as do the matching column headers and the Excel export for this mode. The material branch now calls `load_purmatall` and sets `data`, and the carpet branch should behave the same way.

Tests should pin the exact cell sequences. A carpet supplier might have an opening balance of 100, one 5x8 feet carpet at rate 10 with a remark deduction of 20, and a payment of 150. Its overview row should read 0, 400, 170, 100 and 330. Its ledger should open with an opening row of 100|0.00|0.00|100|100, with no stray "Add" and no doubled balance. Opening a bill row from the ledger should still open the right challan.